The config-reading test cannot tell whether GetConfigData actually reads the installation mode from app settings: the helper presets Online and the settings also say Online, so the assertion passes either way. The test should prove the mode comes from configuration.

Today TestSupport.ConfigData sets MyDTO.MyInstallationMode to Online and then calls GetConfigData. ConfiguredTestFramework writes "Online" into the settings, so ConfigDataIsReadFromTheAppConfig asserting Online proves nothing about the read. I am removing the helper, because its hidden preset is exactly what masks the behaviour. Instead, I am writing "local" into the settings. The test presets Online itself, calls GF.GetConfigData, and asserts Local. That way a pass means the value came from the file and overwrote the in-memory state. Using lowercase also pins case-insensitive parsing of the mode. Whether GetConfigData already handles that still needs a look.

FtpJobsTests depended on the helper and needs Online to drive the FTP paths. Its constructor now calls GF.GetConfigData directly and sets Online afterwards, so the config's Local does not leak into those tests. Any other callers of ConfigData probably need the same treatment.